The WKT geometry read path still wraps values from sqlQueryGetField, and GeometryVariant again before VarToString, in Elrevia.Vcl.OleVariantHelper.op_Implicit round-trips. These wrappers add no meaning now that the SQL layer hands back plain objects. The wanted outcome is the same shapes, with the values passed straight through.

In the isWkt branch, the code takes the field returned by oGisDB.sqlQueryGetField(getCmdGEOMETRYWkt(), _cursor) and runs it through OleVariantHelper.op_Implicit before storing it in GeometryVariant. It then converts back with op_Implicit again before GisDefs.VarToString, and the result goes to GisCreateShapeFromWKT. The same unwrapping is happening across the project: sqlQueryGetGEOUID, sqlTableSetField, GetFieldEx, VarIsNull and VarToDouble calls now take or return object directly. So the double conversion here is probably just leftover noise. I remove both wrappers and pass the object straight along. That assumes GeometryVariant's type and VarToString's parameter both accept object, which I still need to confirm.

The try/catch around GisCreateShapeFromWKT stays as it is, so unparsable text still yields a null shape. A test should read a row with valid WKT, one with a null geometry and one with malformed text. It should check that the resulting CurrentShape is built, empty or null just as before.